The workflow controllers no longer compile against the current `RequestType` enum, because its members were renamed to the `...Request` form. This medical inquiry signature controller still uses the old name `MedicalInquiry` and must use the current member so the project builds again.

This controller sets `RequestTypeEnum` to `RequestType.MedicalInquiry` and derives `RequestTypeInt` from it by casting. The enum has been renamed so that members match their controller names, for example `OverTimeRequest`, `MedicalInsuranceCancelRequest` and `ConslidatedPurchasesRequest`. So the old member probably no longer exists, and this constant is what breaks the build. The fix is to point the constant at `RequestType.MedicalInquiryRequest`. Because `RequestTypeInt` is derived from `RequestTypeEnum`, it follows automatically. I should still check that the renamed member keeps the same integer value, since that value is stored and passed around.

While in the file, I am dropping usings that appear unused: `BLL.CommonServices`, `ERPWeb.AttributeFilters` and `Models.WorkFlow.NotificationsDto`. This matches the cleanup in the sibling controllers. I need to confirm that nothing in the file still depends on them, for example an attribute from `AttributeFilters`.

The main test is that the project compiles. A useful extra check is that the integer for this request type matches the stored value.